Printed pages come out wrong under Mono. The printers lay out pages in inches, but Mono's text measuring ignores the inch page unit and gives sizes in pixels. In this printer the page number in the header, the rating columns and the log rows' brace and type widths are all computed from those wrong sizes, so text lands in the wrong place or overlaps. Text measured on an inch page should come back in inches under Mono, as it already does on .NET, so the layout matches what users see on Windows.

This printer measures strings straight through aGraphics.MeasureString in several places: the bold page text in the header (its size sets textTop and textLeft), the "5.0" sample that sets leftRatingSize and rightRatingSize, and the "[", log type and "]" widths in the log layout. On an inch page under Mono, each of these comes back in pixels. That pushes the page text off to the left and makes the braces and type rectangles far too wide. The neighbouring printers get a shared helper on Module1 with Mono-aware MeasureString, DrawString and IsVisible. For measuring, the helper falls through to the normal call when the unit is not inches. In inches, it measures on a 1×1 bitmap graphics and divides by DpiX and DpiY. I want to use the same helper here rather than add scaling at each call site.

The change is simple: each MeasureString call becomes Module1.MeasureString(aGraphics, …), keeping the same text and font. None of these calls passes a layout size, so the default SizeF carries through. In the inch branch that gives a zero layout scaled by DPI, which is still zero, so there is no wrap limit. The header still draws with aGraphics.DrawString at a PointF. Under Mono an inch-page start point is probably read as pixels, so that draw may also need Module1.DrawString, as the other page-number code uses. The other DrawString and IsVisible calls in this file still need a look.

A test should print on an inch-unit page and check two things. The header text's right edge should sit at mPageRect.Width, and the brace and type widths should be small fractions of an inch rather than pixel-sized values. On a non-inch graphics, the results should be the same as before.